When a charge is lost after killing some enemies and the player charges again, the retry never registers victory once the rest of the section dies. It keeps charging and drags in enemies from the next section. The retry should win as soon as its own section is cleared, and leave later sections untouched.

Today, when a host-stack enemy dies, the combat handler increments _deadEnemyUnitCount. It declares victory only when runtimeLevelDataVo.enemyUnitCount minus that counter reaches zero; otherwise it dispatches RequestCalculateEnemyClusters to charge the next cluster. The counter probably starts over with each combat, so kills from an earlier, lost combat in the same section don't count. On a retry the subtraction never reaches zero. The handler keeps asking for clusters and ends up pulling in units from the following section. I'll base the victory check on runtimeLevelDataVo.allEnemyUnitsAreDead, since that reflects every death in the section in play. Trying to carry the local counter across combats would mean tracking reset points by hand. I'll also update the comment, and I still need to confirm that allEnemyUnitsAreDead is scoped to the current section and not the whole level.

The test should charge with one unit, step until some enemies die and the combat is lost, then click ChargeButton again. It should assert that the results are false then true and that Level.allEnemyUnitsAreDead holds. It should also check that exactly two enemies survive, both still at z 50, so the next section was never engaged.